Heroes of a challenged team, which ChallengeTeamManager spawns as NPCs, currently fight with the role's own card attributes for that creature and are not driven by the PVP behaviour. They should use the challenged team's own card stats and play by the PVP tree, so challenge fights reflect the opponent's real team.

Init on this actor class currently goes straight to the base initialisation. Attributes come from CreateAttr, which takes the team's card of the creature or else the creature's own attributes. So an NPC hero spawned for a challenged team ends up with the role's card, not the opponent's. Nothing hooks it into the PVP agent either. I want to override Init. When isNpc is set and CoreEntry.gChallengeTeamMgr exists, I look up the ChallengeHero in m_HeroesList whose m_iCreatureID matches resID. If one is found, I set CardAttr from its m_Attr before calling base.Init, so attribute creation probably picks it up, and then call InitPlayerPVPAgent afterwards.

Non-NPC actors, and NPCs with no matching hero, keep their current path. If a team holds two heroes of the same creature, Find returns the first. I still need to check that CreateAttr really honours a preset CardAttr. A test should spawn a challenged-team hero and assert it carries the team's stats and gets a PVP agent, while a normal NPC does not.